The Skidsmoke component stores the wheel's radius in a field whose name is misspelled as "tireTadius". This is confusing to read and hard to search for. The field should have a correctly spelled, meaningful name, and the smoke's behaviour and placement should stay unchanged.

In Awake, Skidsmoke reads the WheelCollider's radius into a private float field named tireTadius. It then uses that value once, to place the instantiated smoke object one tyre radius below the wheel centre, at the contact point. The name is a typo for tireRadius. Nothing about the logic is wrong. The misspelling just makes the field hard to find and easy to misread next to the comment that talks about the tyre radius. I'm renaming the declaration, the assignment and the localPosition use together, so the value is set and used the same way under the new name.

The field is private, so the rename probably stays inside this class, but I still want to grep for tireTadius elsewhere. This is part of a broader naming cleanup across the car scripts, so I'll keep it purely mechanical. A test only needs to confirm that the smoke still spawns at (0, -radius, 0) in the wheel's local space.